The btp_IsAssignable type-check entry points for QueryField, StringComparisonField, TemplateEngine and Appender do no error handling. If GenericMarshaler.ToNotNullInstance throws while converting the handle, the exception escapes to the native caller, and the host never hears about it. The sibling wrapper methods handle this case. The comparison-field wrappers in the same Search namespace have the same gap. These checks should behave like their neighbours: report the failure to the host and return -1, and on an interrupt return -1 without reporting. A type check must not be able to take down the Python side.

Today each btp_IsAssignable in this file calls GenericMarshaler.ToNotNullInstance(arg_0), tests the result with `is` against the target type, and returns 1 or 0. Nothing surrounds the call. Two of the methods even say so in a comment: any exception from the marshaler goes straight to the caller. These are entry points called across the interop boundary, so an unhandled managed exception there is either lost or brings the process down. The documented contract mentions only 1 and 0, so the caller never gets a usable error code. The type test itself cannot throw. The only risk is the conversion, for example a bad or stale handle given to ToNotNullInstance.

The fix is the same try/catch the rest of the generated wrappers use. PyInterruptContextException returns -1 without reporting, since the interrupt is already known on the other side. Any other Exception goes to ExchangeHost.ReportException and then returns -1. I could let the exception propagate, or map failures to 0. But 0 would make a broken handle look like "not this type," and propagation is exactly the problem. Matching the existing convention keeps every exported entry point consistent, so the caller can treat -1 the same way everywhere. The interrupt catch has to come before the general Exception catch, or the code will not compile. The caller probably already checks for -1 on the other entry points, but I should confirm that it does so for IsAssignable specifically and doesn't treat every non-1 value as false.

The same pattern goes into the other wrapper files for the comparison fields: Bool, Binary, Double, Date, Enum, the base ComparisonField, Int and Long, and likely more. Their doc comments currently claim there is no try/catch and need rewording to say a failure is reported and returns -1. In this file I'll drop the stale comments that describe the unguarded behaviour. The `<returns>` doc here still mentions only 1 and 0, which is worth a look as well.

Tests should cover three cases. A valid handle of the matching type returns 1, and a valid handle of another type returns 0. When ToNotNullInstance throws, the method returns -1 and ReportException receives the exception. When it throws PyInterruptContextException, the result is -1 and nothing is reported. No exception should escape the method in any of these cases.